When a revolution is created from the XML description, its start and end angles don't end up linked to the family parameters named in the `startParam` and `endParam` attributes. The angles should follow those parameters, so that changing the parameter in the family changes the revolution's sweep.

`SetRevolutionAssociateParameter` reads `startParam`, `endParam` and `materialParam` from the XML node. It passes each to `SetAssociateParameter` along with a `BuiltInParameter`. For the angles it uses `CIRCLE_BEGIN_END_ANGLE` and `CIRCLE_BEGIN_END_ANGLE_SECOND`. Those belong to circular arcs, not to a revolution element. So the association probably either fails to find the parameter or binds to the wrong one. The fix is to point at the revolution's own built-ins: `REVOLUTION_START_ANGLE` and `REVOLTION_END_ANGLE`. The odd spelling of the second is unclear, but I use the name as the enum defines it. The material mapping stays as it is.

On the export side, a test checks that `Revolutions/Revolution/@endAngle` equals π. It should also assert that `@endAngleParameter` reads "Sweep Angle", which confirms that the end-angle association survives a round trip. Whether the exporter writes that attribute still needs a look. If a node lacks `startParam` or `endParam`, `SetAssociateParameter` probably just skips it, and I should confirm that.